Duel mode has no levels of its own. CowboyTitle and the arena pieces exist, but nothing registers a "duel" title or an "arena" in which two players, each on their own pad, fly fighters head to head with a chargeable secondary weapon. The tests have been assembling those scenes themselves. There are also menu and tutorial faults. Keyboard navigation on the title menu skips some buttons. Pressing up from the airbase loadout row does not return to the fighter chooser. The tutorial's drone lesson is cluttered by enemy aircraft from airbases and air patrols.

Today `FlightControls` does everything in one pass. It builds the locked mouse, the HUD with its weapon wheel and minimap, the hidden "FlightControls" object with FlightController and Telemetry, and then WeaponsController and PlayerControls, before showing it. That suits the single player, but an arena needs two cockpits. PlayerControls carries the pause screen, the minimap and wingmen, and it probably reads the shared keyboard and mouse, so it does not belong on a duel player's controls. So I'll split the function. A `Cockpit(cam)` helper will build the HUD, the mouse and the still-hidden controls with Telemetry, and return the FlightController. `FlightControls` will call it and add the weapons and player components on top. The minimap no longer comes back as a local, so I'll find it again as the sibling of the weapon wheel under the HUD. I prefer this split to a flag on `FlightControls`, because the single-player path stays exactly as it is, and the arena can add its own component before it calls `Show` itself.

For the duel I need two levels. "duel" is the CowboyTitle scene, with an AudioSource, the "p1" and "p2" join marks, "instructions" and a "countdown" text. This matches what the test has been building by hand. "arena" is the level the countdown leads to. For players 1 and 2 it creates a camera rig and a fighter, placed at z −300 and +300 at height 500. The two face each other and start at 30 forward. Each fighter is tagged "Player" and set to team p, and gets a killcount label, a smoke particle system and CowboyFighter with the damage trail. Its cockpit is bound to that rig's camera, with `puppet` set and `playerNumber = p`, so each fighter listens only to its own device. CowboyControls gets the charge effect and the explosion as its "ready" prefab. Player 1's fighter becomes `director.player`, so code that asks for the player still finds one. The kit gains a charge effect: a looping effect with an AudioSource and a "glow" particle child, which I'll put first because CowboyControls probably looks for it there. Both levels are registered after "tutorial", keeping level order. The driver program should now only press Return at the airbase for "world" and "tutorial", not for every non-title scene.

The title menu has a numeric cause. The buttons sit 0.1 apart, and MenuController skips any control nearer than 0.1. With float positions, gaps like 0.7 to 0.6 can fall just under that threshold, so pressing down jumps over a button. I'll spread the six buttons 0.15 apart, from 0.8 down to 0.05, and leave a comment so nobody tightens them again. Changing the threshold in MenuController would also work, but it would affect every menu.

In the loadout, the slots row has no way back up. Setting the menu's `upExit` to "slot_1" should let pressing up on the first slot hand focus back to the fighter chooser.

In the tutorial I already clear the defence prefabs so AA towers cannot shoot the friendly command centre. The site renderer still spawns airbases (and carriers) and air patrols, whose aircraft count as enemy targets during the drone lesson. I'll set `airbaseCount` and `airPatrolCount` to 0 as well, so the lesson's drones are the only enemy aircraft.

The tests should pin these down. Loading "duel" and letting the countdown run should end on "arena" with two players. Pad 1's thrust and fire must not move player 2's throttle or clip. Holding Action2 for the charge time and releasing it should fire the secondary: the "FIRING mah laser" log and a rocket bullet. The title buttons should step one by one down and back up. In the hangar, down enters the loadout, and up from the first slot returns to the fighter chooser. In the tutorial, every enemy aircraft in the drone lesson should be a "Drone(Clone)".